The contract class that carries a worker's attendance status details (transaction date, present type, from and to time, excused flag and shift) is awkward to use from C#. Each accessor can only be called by also passing an internal flag that says whether a value was supplied, and that form is hidden from IntelliSense. Callers want the normal X++ accessor style: `parmTrDate()` to read a value and `parmTrDate(value)` to set it, and the same for the other five accessors. The accessors should behave exactly as they do today. Only the way C# code calls them should change.

Today each accessor on this class (parmTrDate, parmType, parmFromTime, parmToTime, parmExcused, parmShift) has one public form. It is tagged with OptionalParameterGeneratedMethodAttribute, hidden with EditorBrowsableState.Never and marked DebuggerHidden. That form takes the value plus a boolean saying whether the argument was left out. A C# caller that only wants to read the date must write something like `parmTrDate(default, true)`. That leaks the X++ optional-parameter convention into every call site and is easy to get backwards.

The need comes from how X++ optional parameters appear to C#. They collapse into a single method with an extra flag, not into the two call shapes an X++ developer writes. I want to add those two shapes per accessor as thin public overloads that forward to the existing method. The parameterless overload passes the type's default value with the flag true. The one-argument overload passes the caller's value with the flag false. I am deliberately not touching the existing two-argument methods or their attributes. Other code may reach them directly, and the class's logic stays in one place. The sibling contract classes are getting the same treatment, including parmWorkflowStatus, parmAbsentType, parmReferenceNumber and the validate overloads. Keeping this class in the same shape keeps callers consistent.

The flag matters more than it looks. The setter must always pass false and must not infer "omitted" from the value. Otherwise setting parmFromTime(0), parmExcused to NoYes::No, or parmShift to an empty string would quietly turn into a read. The getter passes default(string), which is null, for parmShift. That is fine only if the two-argument form ignores the value when the flag is true, which it presumably does, but I'll confirm in its body. I also need to check overload resolution. If the existing method declares a default for its bool parameter, a one-argument call should still bind to the new overload, because C# prefers the candidate that needs no omitted optional arguments. The return types must match the existing ones exactly: AxShared.Date, DRABETROWorkerStatusPresentType, int, NoYes and string.

Beyond this file, the matching contracts for the other worker transaction types are changing in parallel. Any C# caller that currently passes the flag by hand can be simplified afterwards, though that is optional. It's worth checking whether anything in the project already declares a same-signature overload, which would clash.

A test should set each accessor through the one-argument form and read it back through the parameterless form, getting the same value. That includes edge values: a zero time, NoYes::No, an empty shift string, and a default date. Each should be stored rather than ignored. It should also confirm that calling the getter never changes a previously set value.